The Maths helper class has no plain way to compose two quaternion turns, to undo a unit quaternion's turn, or to set a double-precision vector to a chosen length while keeping its heading. Code elsewhere needs these three small operations. Without shared helpers, callers keep writing the arithmetic inline.

Right now Maths has rotation helpers such as the one built from FromToRotation with Vector3.up and AngleAxis. It has nothing for composing, inverting or rescaling, so code that positions stars and units in the universe repeats that arithmetic. I'll add three static helpers. QMultiply returns a * b, and I'll note in its comment that b's turn happens first. NormalizeTo scales a VectorLF3's normalized form by the given length in double, so large universe coordinates don't lose precision.

QInverse negates x, y and z and keeps w. That conjugate is the inverse only for unit quaternions, and I'll say so in the comment instead of dividing by the squared norm. Quaternion.Inverse would also work, but the conjugate is cheaper, and callers pass rotations that are normalized, probably. NormalizeTo on a zero vector gives whatever VectorLF3.normalized returns for zero, which I should check. A test should confirm that QMultiply matches the operator's order, that q times QInverse(q) gives identity, and that NormalizeTo gives the requested magnitude.